The scene selector's grid is not tied to the shape of the scenes data. Its binding source has no typed data source, so the designer-defined columns are probably not matched to the scene fields. After a refresh the user may not see the scene names in the grid, even though the selected row's data is correct. The test selector has the same gap. Both selectors should show, in their own grid columns, the values the user expects, such as scene names, test names, GPU names and average FPS, so that picking a row is reliable.

Right now testScenesBindingSource is created in InitializeComponent with only the components container. Nothing sets its DataSource or DataMember there, so at design time it has no schema behind it. The grid and its columns (idSceneColumn, sceneNameColumn and the others) hang off a source that doesn't know what a TestScenes row looks like. Probably that is why the columns don't line up with the data: the existing test only reads window.Data["SceneName"] from the current row and never looks at what the grid itself shows.

I'll give the form a typed BenchStudioDataSet instance from cz.quaneno.database, declared as a field beside the binding source. I'll set the binding source's DataMember to "TestScenes" and its DataSource to that dataset, so the columns bind against a known schema. The dataset implements ISupportInitialize, so it needs BeginInit and EndInit bracketing next to the binding source's, following the designer's usual pattern. I could instead wire the columns by hand in code-behind. Keeping it in the designer matches how the rest of the form is built, and the designer can then keep the columns in sync. The tests selector form gets the same treatment with DataMember "Tests".

One edge: the test helper Grid currently casts the binding source's DataSource straight to DataTable. Once the designer sets it to the dataset, that direct cast can fail whenever the runtime code hasn't replaced the source with a table, so it should use an "as" cast instead. Whether the runtime code assigns its own table still needs a look. Tests should check what the user actually sees. A helper should read each row's FormattedValue for the named columns. For the tests grid, the search result should show the test name, the GPU name and an average FPS of 61.5 (which the fixture row must now fill in). For the scenes grid, "Fire Strike" should appear in sceneNameColumn after a refresh.